Grid cells can currently be changed after they are created. A cell stored in a list or used as a dictionary key can therefore drift, or a copy can be changed by mistake with no effect. Cells should be fixed once created, and the type should be kept minimal while still comparing equal by value.

Point currently has public setters on X and Y. It also carries hand-written IEquatable<Point> members: Equals, an object Equals override, a GetHashCode built from X * 397 ^ Y, and a ToString override. Point is a struct used as both a list element and a dictionary key. Writable properties invite code that changes a key after insertion, which breaks lookups, or that changes a temporary copy and silently loses the change. Making X and Y get-only means the constructor is the only place values are set. I'm also dropping the custom equality code and leaning on the default value equality that structs get, since Point holds only two ints. Default equality probably boxes and may be slower in hot paths, and the default hash distribution is weaker than the custom one. I'll accept that for now and revisit if profiling shows a cost.

Every caller that assigns X or Y, or builds a Point with an object initializer, has to change to use the constructor. That is probably why other files change too. Any code, logging or test that relies on the "(x, y)" ToString format needs a look, because it will now get the type name instead. Tests should check that two Points built from the same coordinates are equal and give the same hash. They should also check that a Point works as a dictionary key and in list Contains lookups. Points that differ in only one coordinate should compare unequal.